When a GPS horizontal adjustment is loaded, the rotation arrives in radians, but the plain rotation field expects degrees. The raw radian value is copied straight in, so the rotation is badly wrong anywhere that field is used. It should hold the correct degree value.

Right now, when I build a HorizontalAdjustmentParameters from the loaded `hor` values, the same number goes into both RotationAboutOrigin and RotationAboutOriginRad. The existing comment even notes there is no conversion. The radian field is correct as it stands. The degree field holds a radian value, so a rotation of about one radian reads as about one degree. Small rotations look nearly zero to anything that reads RotationAboutOrigin as degrees.

The fix is to convert only the plain field, multiplying by 180 and dividing by Math.PI. The radian field keeps the untouched source value. I will replace the misleading comment with one that states the units. The equivalent mapping in the other settings form gets the same conversion, using the literal 57.29577951308232, so both paths agree. Zero and negative rotations convert without any special case. A test should load a known radian rotation, such as π/2, and check two things: RotationAboutOrigin comes out as 90 within a tolerance, and RotationAboutOriginRad still equals π/2.